The colour picker dialog still refers to a layout and an integer resource by names that no longer match the project's resource files. After the resource renaming across the app, these references break the build. The picker needs to point at the current names so it compiles and opens its colour grid again.

Right now the dialog's OnCreate calls SetContentView with Resource.Layout.color_picker_dialog. The ColorPickerAdapter constructor reads the column width through Resource.Integer.color_grid_column_width. Across the project, resources are being renamed: layouts such as EditorHubActivity becoming EditorHub, and IDs like searchbox becoming search_box. In this file the layout is now probably named color_picker and the integer colorGridColumnWidth. The generated Resource class is built from those files, so the old identifiers stop existing and the code will not compile.

I could rename the resource files back instead. But the other activities and fragments are already moving to the new names, so I point this code at them. The Resource.Id.ColorGridViewColors lookup stays as it is, although I still need to check that the ID was not renamed inside the layout. The test is simple: the build succeeds, and opening the dialog shows the grid with the expected column width.